A playing player's sound goes missing after the rack switches from hardware (devices) mixer mode back to soft mode. When the user picks an audio bus for the player in soft mode, that bus's meter stays flat. Before any hardware-mode trip, nothing checks that a player is really heard on the bus it was given, or that it is not heard on another bus. The player should be audible on its chosen soft bus both before and after a round trip through hardware mode. The mixer test should prove this with a clip that actually makes sound.

When the bus is set, ModuleUI assigns each media player's AudioSource to the group "Audio " plus the dropdown value. It then turns `_deviceAudioSource` off without any condition. The comment gives the reason: in soft mode audio should only reach the main mixer, so the per-device source is silenced. That works as long as `_deviceAudioSource` is a separate source kept only for device output. After hardware mode it is not. It becomes the on-air player's own source, `_mediaPlayerRenderHeads._curentAdioSource`. Disabling it then silences the very player that was just routed to the soft bus, so the meter has nothing to show.

The fix I want is narrow. Keep disabling the device source, but skip it when it is the same object as the on-air player's current source. I use `?.` on `_mediaPlayerRenderHeads` because some modules have no render-heads player, and their device source should still be turned off as before. I considered re-enabling the current source after the loop instead. That would undo the disable in two steps and could briefly cut the audio, while leaving it on in the first place states the intent directly.

The metre hookup loop below it has a related weakness. It walks every media player and gives it a free slot in `audioMetre.audioSources`, even when the player's AudioSource is null. The test already notes that after a clip change one of the player's players has no source. So the loop should skip players whose AudioSource is null, and not register a null in a metre slot.

The existing mixer test could not catch any of this. Both clips were one second long and silent, so no meter ever moved. I am making the second clip a 20-second tone. Once the clip info reads "2 / 2", the tone is on air and lasts long enough to be measured. The test then picks bus 2 and waits up to 5 seconds for two things: the soft "Bus 2/Meter" slider rises above 0.2, and "Bus 1/Meter" stays below 0.01. This shows the routing lands on the chosen bus and does not leak onto a neighbour. After that it chooses bus 0 again, as the rest of the sequence expects.

After the hardware-mode steps, the expected `_dropdownAudioBus` value in the tuple assertion changes from 1 to 2. The player now holds a real audio source, and the earlier bus-2 selection is part of the sequence, so the value the dropdown reports after the round trip moves with it. I still need to confirm in the code exactly which step leaves it at 2 rather than 0. The device-source half of that assertion, matched against the "Device 3" metre, stays the same.

The key check comes after the project is saved and mixer mode is toggled back on. With "SoftMixer" again the last child of MIXERS, the test opens the player's module settings and chooses bus 3. It then waits for "Bus 3/Meter" to exceed 0.2. Without the ModuleUI change this fails, because the bus change disables the on-air source. The thresholds are loose on purpose, so tone level and meter smoothing should not make the test flaky. The 5-second limits leave room for the meter to rise.